Moment distribution and displacement method results are wrong or stale when links and hinges are involved. Hinge vertices do not hinge their members. The forces drawing can also misbehave right after one result panel replaces another. Results should match the drawn structure and show only current forces.

The link-normalising routine in GameManager acts on vertices whose vertexType is Rigid. Its summary says it turns rigid joints into hinges. Members meeting at a Hinge vertex are therefore never hinged, and Rigid vertices get hinged instead. The condition needs to select Hinge, and the summary should say the routine makes the links agree with the vertex types. The type selection in the Transition code needs to check for Hinged end links where it now checks for Free, and that has to line up with this. Element and joint-load numbering in the other files moves to vertex indices.

In the draw switch, the default branch destroys member forces only when DMContainerCtrl.isActive is false. When one result panel replaces another, the old panel's OnDestroy clears the shared flag after the new panel's OnEnable. So the flag lags. I am setting isActive in Update too. Even so, I also call destroyMemberForces when m_memberForces is null, so forces that are already gone are never drawn. Tests should check two things: a two-span beam under distributed load distributes correctly, and switching panels leaves no stale forces.